The Android test class is meant to cover the Android head's services as the shared code reaches them, but two of its tests do not check anything a user sees. One confirms a database file exists in the app data folder. The other flips a static tracking flag and checks that startup sets it back. Meanwhile the GPS test skips over the "Fuera de EE. UU." alert that appears after the user declines location services. I want the Android tests to check only what the screens show, and to pin that alert down.

At present the GPS test taps "Omitir" and answers "Aceptar" in a single step, then checks the home banner. So nothing confirms that declining location services actually raises the "Fuera de EE. UU." alert; the test would pass if the alert disappeared, as long as the answer step still got through. The check that did cover this lived in another test class, which started fresh phones just to repeat the GPS flow. I'm dropping that copy there and making the Android GPS test assert the alert on "tap Omitir", then answer it in a separate step before checking the banner. "answer Aceptar" still has to dismiss the alert and reach the home screen with the banner.

DatabaseOpensInTheAppDataFolder checks that App.TransactionFlowDatabase is non-null and that a file with a fixed name exists under AppDataDirectory. Both are storage details, not behaviour a user sees. Whether the database works is better shown through the screens. The summary tests now edit the amount and read "#OriginAmount: 100" back from the transfer's row. TrackingIsGrantedAtStartOnAndroid writes AppShell.WithTrackPermission directly and reads it back. It leans on shared static state and tests a flag, not an outcome. I'd rather delete both than try to harden them. Once they're gone, nothing uses System.IO, so that using goes, and the class summary should stop listing app tracking.

The status bar, analytics and Branch tests stay as they are. What matters most is that the GPS test fails if the alert stops appearing after "Omitir".